Bots never see each other. The line-of-sight check tests the sight line against every bot ship, and that includes the ship the line starts from. A ship's own circle therefore always blocks its view. A ship's own body should not count as an obstacle, so that sight checks between ships give sensible answers.

CircleLineCollide reports a hit whenever the segment from start to end passes within radius of center, and it fills in the nearest point on the segment. World.IsInLineOfSight runs this test for every bot ship. When a sight line starts at a ship's own position, that ship's circle contains the start point, so the line always counts as blocked. I could make IsInLineOfSight skip the source ship, but that needs each caller to know which ship it is looking from. A better rule lives in the geometry: the segment must enter the circle, so if start lies strictly inside, I return false before any projection.

This also ignores any other circle that happens to contain the start, such as overlapping ships. I accept that. When start lies exactly on the radius, the test still reports a hit. The doc comment should say this. A test should pin down three cases using a real arena: a bot whose sight line starts inside its own circle is not blocked, a ship lying between two points still blocks them, and a segment starting outside a circle and passing through it still collides. The baubles need to be parked off the line so they don't interfere.